The title menu's Share button and a Videos button do nothing when clicked, because the menu controller ignores them. They should open the Facebook share page and the YouTube videos page. The end screen, which builds on the same menu controller, needs the same buttons to work.

Today onButtonClick in CreationaryMenuController dispatches on the button name through an else-if chain that ends at BUTTON_NAME_RETURN. A BUTTON_NAME_SHARE_ON_FB constant already exists but nothing routes it. There is no name for a Videos button at all. FACEBOOK_URL and YOUTUBE_URL are already defined, so the handlers onClickShareOnFacebook and onClickVideos probably just build and open those addresses. I add a BUTTON_NAME_VIDEOS constant and two more branches in the chain rather than adding separate controllers, so every screen that uses this controller gets the same behaviour.

The end screen, CreationaryCTAController, derives from this class. It handles its own send-to-a-friend button and passes everything else to base.onButtonClick. It also builds a mailto link from the share text, so mShareMessage and mShareURL become protected instead of private. A test should click Videos and then Share on the title screen. It should check that the opened addresses are YOUTUBE_URL and then the sharer URL, with the escaped share URL and message as its query.